The data gateway can page through rows, but it cannot simply count them, check whether any exist, or list the distinct values of a field. Today a caller who needs a count must run a paged find and read its total, which also fetches rows, or must query the collection directly outside the gateway's row-ACL, soft-delete and readable-field rules. We want count, exists and distinct reads that apply the same rules a find does. We also want the paged reads to return the same page type the control layer uses, so callers can work with a single page type.

Right now, reading in this file means a single find or a paged find. PagedFindOperation and both OrderedValuesFindOperation variants pass their work to ReadPaged.RunAsync and return a PagedResult. ReadPaged gets its total from ReadFind.CountAsync, which counts through a BsonDocument view of the collection under the Simple collation and takes no limit. The only counting a caller can reach goes through paging. A caller who only wants a number pays for a page of rows. A caller who wants distinct values has no gated path at all, so direct collection access becomes tempting.

I want three new operations that build their filter the same way the finds do. CountOperation<T> renders the caller's filter with ReadExec.RenderFilter and resolves its resource with ReadExec.DefaultResource<T>. At execution it composes the filter through ReadRun.Begin(context, ct).Compose(filter, softDelete). That is probably where the row-ACL and the readable-filter rules get applied, and I should confirm it does that for counts as it does for finds. Reusing that composition, and not building a separate filter for counting, keeps a count from ever matching rows that a find with the same filter would hide. The count itself goes through ReadFind.CountAsync, so it keeps the Simple collation. To support a cap, CountAsync gets an optional trailing limit that is passed on as CountOptions.Limit. Because the parameter is optional and comes last, the existing call in ReadPaged keeps compiling unchanged.

ExistsOperation<T> wraps a CountOperation with the limit set to the expected count and returns whether the result is at least that number. Capping the count lets the server stop once it has found enough rows. If I built exists on a paged find with one row, it would fetch a document, and it could not express "at least N". Exists takes its Resource from the inner count, so both authorize the same resource.

DistinctOperation<T, TField> is the riskier one. A distinct list shows the values of a field directly, so before composing the filter it calls run.RequireReadableField(field, "distinct"). The field name goes through ReadExec.RequireName. The query runs DistinctAsync on the BsonDocument view with the composed filter and the Simple collation, which keeps it consistent with how counts compare values.

On edge cases: a count limit that is null, zero or negative means no cap. I write this as `_limit > 0 ? _limit : null`, where a null limit compares false. For exists, an expected count that is null or not positive becomes 1, so by default exists means "one or more". I set Kind explicitly on all three operations. Their names match what the base class would derive by stripping the arity, but writing them out keeps the audit names fixed even if a class is renamed. Separately, the three paged operations change their result type to ControlPage and bring in the Control namespace, matching ReadPaged.RunAsync, which now builds ControlPage. Any callers that read PagedResult from these operations need to be checked and updated.

Tests should check that a count ignores rows hidden by the row-ACL and, with the default mode, soft-deleted rows. A count with a limit should return no more than the limit, and a limit of zero should count everything. Exists with an expected count of 3 should return false when only two rows match and true when three match. Distinct on a field the actor cannot read should be rejected, and distinct should return no values from rows the actor cannot see. The paged operations should still return their rows and totals inside the new page type.